The Windows Authentication proxy registers itself with the service registry using the old Common.Proxy.Service parameter names ReferenceName, Protocol and DomainName. The record has since renamed them, so this registration no longer compiles. It needs to use the current names so the proxy still registers and shows up correctly.

After the proxy starts, the code calls _serviceRegistry?.RegisterService with a new Common.Proxy.Service built from named arguments. Three of those names are ReferenceName, Protocol and DomainName. The Service type now probably exposes them as Reference, Type and Hostname, so this call site breaks. I want to keep the values exactly as they are: WindowsAuthenticationReferenceName, "TCP", "localhost", and the other fields, including Port from _negotiateProxy.Port. Only the argument labels change.

I could switch to positional arguments to dodge future renames. I'm keeping named arguments, though, because several string parameters sit next to each other and position alone would make swaps easy and invisible. I still need to check other callers of Common.Proxy.Service for the same stale names. I also need to look at any consumers that read the old property names. A test could register the proxy and assert that the stored service carries "TCP" in Type and "localhost" in Hostname.